When a skippable action list starts on its own, earlier begun lists should be forgotten. If the starting list is a scene list with no asset, any running list with a Run ActionList action that targets an asset is wrongly taken as its caller, so nothing is forgotten.

The method walks every active list and returns early as soon as it finds an ActionRunActionList whose actionList or invActionList equals the starting actionList or actionListAsset. When the list is a scene list, actionListAsset is null. A Run ActionList action set up to run an asset probably leaves its actionList field empty, and an unused invActionList may be null too. So null equals null matches, and the method returns even though nothing actually launched this list.

I leave the scene-list comparison as it is and put every other comparison behind an actionListAsset != null check. That includes invActionList against actionList, which probably only makes sense when an asset is involved. A test should start a lone skippable scene list while another running list holds an asset-targeting Run ActionList action, and check that skipQueue drops the earlier lists. It should also confirm that a list that really was launched by a running list still returns early.